In a LAN match, only the hosting process learns how many players the match has. Joined clients keep a wrong player count, so their wait for everyone to be ready before the game starts cannot work properly. Every process, host and joined clients alike, should know the real player count once the match map loads.

Right now NetworkPlayerCounter.numberOfPlayers is set from lobbySlots.Count in OnLobbyServerPlayersReady. That callback runs only on the server, when the countdown begins. A joined client never sets the value, so its WaitForEveryoneReady compares GameManager.readyPlayers.Count against whatever stale value it already holds. I want the count set in a callback that every process runs, and at a point where it is final.

OnLobbyClientSceneChanged fits. It runs on the host's client and on every remote client. Past its early return, it is already the place where the match UI is set up. I will move the assignment there and drop it from the server callback. Fixing the count at the scene change instead of at countdown start also covers a player who leaves during the countdown. I still need to confirm that lobbySlots is populated on remote clients at that moment. The LAN test should check numberOfPlayers only after the map scene is active, not during the countdown.